A new player who finishes the opening flow is sent into mission zero before any of their own data has been loaded. The mission's hints read the player's level, so they see an empty level. The player's basic data (level, name, money) should be in place before mission zero starts.

Today both StartMenu and Title call StorageData.GoMissionZero directly once the tutorial flag is set. A brand-new player has never done the data download, so StorageData.m_userData.player_data has nothing in it. The mission zero hints read the level from there. GssSiteServer already has a full LoadSaveData, but that download is heavier than needed here. The test screen's load_user_info request returns just info_data, which covers level, name and money. So I'll add a small LoadUserInfo wrapper next to LoadSaveData that stores res.info_data into player_data when result is 1.

The callback has to run on every path, including a connection error or a result other than 1. Otherwise the player is stuck before mission zero. Without the data they get today's behaviour, which is still better than hanging. Both call sites then pass StorageData.GoMissionZero as the callback. A test should check that player_data is filled before GoMissionZero runs, and that GoMissionZero still runs when the request fails.